In KeszitParositottSorokat, the local holding the downloaded Lorritra products is named `kanak`, which says nothing about its contents and reads as a typo. Give it a name that plainly means "products", so that anyone maintaining the pairing code can follow it without guessing.

KeszitParositottSorokat takes the products from the download result, falling back to an empty array when the result is null. It puts them in a local called `kanak`, clears the existing bindings through Allapot.KoteseketTorol and bontottKotesek.Clear, and then projects each product into a comparison row. The name `kanak` doesn't describe anything. The element type is LorritraTermek and the result property is Termekek, so `termekek` fits the surrounding Hungarian naming and matches the property it comes from.

The change is a pure local rename covering the declaration and its single use in the Select. Behaviour stays identical, null result and empty list included. Because the variable is method-local, nothing outside the method needs touching. I'll check that the rest of the method doesn't already declare a `termekek` that would clash. No new test is needed; the existing pairing tests, if there are any, should pass unchanged.